The zombie behaviour script is harder to read than it needs to be. Start sets each animation clip's wrap mode through seven single-use temporary variables. The player check in Update uses a needless explicit bool cast. ZombieHitted declares a float local far from the one place it is used, with a comment that no longer sits next to the code it explains. I want this tidied so each statement reads directly. Game behaviour must not change at all: same wrap modes, same player check, and the same value stored in HPCD on a hit.

In Start, the script fetches each AnimationState from this.Zombie.animation into a local named animationState through animationState7, and then sets wrapMode on it. shamble, crawl, attack1 and idle are set to Loop. hit1, fallBack and standUp are set to Once. AnimationState is a reference type, so setting wrapMode on the local is the same as setting it on the indexer result. None of these locals is read again, and their numbered names say nothing about which clip they hold. Writing this.Zombie.animation["shamble"].wrapMode = ... on one line per clip is shorter, keeps the clip name next to its mode, and behaves the same.

In Update, the check is written as (bool)this.playerObject. UnityEngine.Object already has an implicit conversion to bool, and that conversion also handles destroyed objects. So if (this.playerObject) calls exactly the same operator. Dropping the cast changes nothing at runtime. It also matches how Unity code is normally written.

ZombieHitted needs the most care. It declares float num = 0.7f at the top, above the log call and the blood Instantiate. It uses num only once, much later, as this.HPCD = (int)num. The comment about truncation sits at the declaration, away from the assignment it describes. I could rename num or turn it into a field, but nothing else reads it, and a named constant would suggest the 0.7 value carries meaning when the stored result is 0. Instead I will write (int)0.7f directly in the assignment and move the comment down with it. That keeps the resulting HPCD value the same, 0, and puts the explanation where a reader will look. I am deliberately not changing what HPCD receives. This task is readability only, and whether that value is right is a separate question.

Edge cases: the indexer on Animation returns null for a clip name that does not exist. The old code would then throw on the wrapMode assignment, and the new code throws at the same point, so a missing clip fails the same way. The order of the wrap-mode assignments is unchanged. The CrossFade to "shamble" still runs before the wrap modes are set, as it does now. Nothing outside this file should need to change, because only locals are removed and no public members are touched.

To check this, I would confirm that after Start each of the seven clips reports the wrap mode listed above. I would confirm that Update still turns toward the player only while playerObject is alive. I would also confirm that a hit which takes the branch setting stateChangerCD to 0.7f leaves HPCD at 0 and lowers HP by one, exactly as before.